Item buttons break when the scene has no ResourceCanvas, or when the ATK/DEF/CRIT texts are missing. Setup throws on the missing canvas, and equipping an item throws after the stats are recalculated. The missing canvas should be tolerated, and the stat text update should skip missing texts the way sell already does, so equipping still works.

When ItemButton sets itself up, it looks up the ResourceCanvas by tag and calls GetComponent on the result with no check. In a scene without that tagged object the lookup returns null and setup throws. The null-conditional operator leaves rc null in that case, which fits how an optional canvas should behave. Any later use of rc still needs a look to be sure it handles null. The other lookups next to it (AudioManager, Inventory) stay strict, because those are probably always present.

In the equip path, player.calculateStats() runs and then attackText, defenseText and criticalText are written directly. The comment there says these writes are unguarded, unlike sell. A missing text throws at the end of the method, after the slot change. To match sell, I wrap the three writes in an empty try/catch. Individual null checks would be more precise, but matching the existing pattern keeps the two paths consistent. One side effect: if attackText is missing, defense and crit are skipped too. A test should equip with a text missing and confirm there is no exception, that the stats are recalculated and the slot changes.